The achievement test and its siblings still fire trigger callbacks by sending OnTriggerEnter straight to the location and cut-scene objects. That skips the physics path a real player goes through. The tests should instead have the player actually stand inside or step into trigger volumes. That way they exercise how the game really detects arrival and a broken trigger setup gets caught.

Right now the achievement test takes the player's Collider, creates bare WorldLocation and CutSceneSimple objects that have no collider of their own, and calls SendMessage("OnTriggerEnter", colPlayer) on each. That proves the handlers react. It does not prove a trigger volume would ever call them, and it bypasses anything the engine does around overlap. I want each object to come with a trigger box placed where the player stands. Then one frame of simulation lets the physics fire the enter events naturally.

I'll read the player's position once. I'll give the location and the cut scene each a shared helper that builds a named trigger box at that spot. That helper, probably Scenes.triggerBox, is used across the other test files too. After that I run a frame before the existing runUntil wait for the cut scene to finish.

Two cases need care. Does a trigger spawned around an already-present collider fire enter on the next step? If not, the entry has to move in from outside, the way the cut scene tests do. Does the order of location and cut scene still hold when both fire in the same frame? The test should still reach the end of the cut scene and the following jailer dialogue.